The service's document update pass compares and sets the FPHEAD AGGIORNAMENTOHEAD flag with bare numbers (1 for "needs updating", 0 for "done"). Readers have to guess what those values mean. The polling tick also stores the result of RichiediNuoviDocumenti in a variable it never reads. This is a readability cleanup that should leave behaviour exactly the same.

In the update loop I select FPHEAD rows where AGGIORNAMENTOHEAD == 1 and IDPORTALEHEAD has length 36. After the request returns NoError or InvalidRequest, I set the flag to 0. Those two magic numbers encode a document update state. The shared project has a state enum, enmStatoAggiornamentoDocumento, under PRIRORIO.Shared.Classi. I'll import that namespace and use DaAggiornare and Aggiornato with an (int) cast, since the column is numeric. The cast also keeps the expression translatable by Entity Framework inside the Where. I still need to confirm that DaAggiornare is 1 and Aggiornato is 0. Otherwise the rows the query picks, and the values written back, would quietly change. A test should pin that down: seed rows with flag 1 and 0 and check that only the 1s are picked up and end at 0 after a successful or invalid-request reply. A row that hits any other result should keep its flag.

In the timer tick, `RequestResults result = RichiediNuoviDocumenti();` assigns a value nothing reads. The interval is recomputed right after from mTimerInterval, not from that result. So I'll just call the method and drop the local. Other files are getting similar cosmetic renames, so this fits the same tidy-up.